Several tests each repeat the same three steps to end a run with no retry: the player is wasted, a few frames pass, and the second chance's countdown runs out. That sequence should live in one place, so the tests stay short and cannot drift apart.

Today GameOverPage in MapTests, the store test that reaches the Telegram page, and the MapExtrasTests path to the Easter egg page each spell out the same steps. They call core.PlayerWasted(), wait Game.Frames(3), then call MySystemHUD.MyRepechage.MyCirclePage_OnEndTime(true). Only some copies carry the comment explaining that this is the second chance's countdown ending. If the timing or the way the countdown is ended ever changes, every copy has to be found and fixed.

I'll add a helper, EndWithoutRetry(core), to the existing static MapGame class, next to Drive, since the other test classes already use MapGame. It keeps the three-frame wait inside. The frames each caller waits afterwards stay in the caller, because they differ (5 for game over, 2 for Telegram and Easter egg), and so do the state assertions. No behaviour should change. The existing assertions on GameOver, Telegram and EasterEgg should still pass with the shared helper.